After erasing data, the scenes reload, but the rewarded-video ad keeps the old scene's listeners attached. Watching a reward ad after that can pay the reward more than once, or to a GameManager that no longer exists, and other old handlers also still fire. Each reward ad should pay exactly one reward, to the scene currently running, however many times the scene has been reloaded.

Today Start takes RewardBasedVideoAd.Instance and attaches the GameManager's RewardedAD to OnAdRewarded and OpenedRewardBasedVideo to OnAdOpening. Elsewhere in this class, ShowRewardBasedVideo is probably attached to OnAdLoaded and OnAdFailedToLoad. Nothing ever detaches these handlers. The instance is a singleton that outlives a scene reload, so each reload adds another set of handlers. The old handlers still point at destroyed objects, and every reward event runs all of them.

I'll detach all four handlers in OnDestroy. For OnAdRewarded there is a catch. If OnDestroy looked up GameObject.Find("GameManager") again, it could find the new scene's GameManager or nothing at all. The delegate it built would then not match the one attached in Start, and removing it would do nothing. So I'll keep the delegate built in Start in a field and remove that same delegate. The other handlers are methods on this object, so removing them by method group matches. Removing ShowRewardBasedVideo when it is not currently attached is harmless in C#.

The test should erase data, play a few rounds so a reward ad is offered, then claim it. It should check that the reward dialog appears and that the coins go up by exactly one reward in the new scene.